The chunked data send can report success when the device never acknowledged a chunk. If the wait times out with no acknowledgement, the transfer still goes on and ends with a Success callback at 100%. Progress for the last chunk is also computed differently from the others, so it can jump or go past the real amount sent. Failed transfers should be reported as errors, and progress should match what was actually delivered.

Right now each chunk is written, and then a loop polls for a reply until packetLength milliseconds have passed. Inside the loop, an error reply invokes SendDataProgressCallback with Error and returns false. But if the timer runs out with no valid acknowledgement, control just falls through to the progress update and the next chunk. At the end, the callback always gets Success with a hard-coded 100. That is how a silent device ends up looking like a completed transfer. I'll keep a local flag, set it in both places where an acknowledgement is accepted, and check it after the wait loop. If nothing was acknowledged, I report Error with -1 and return false, the same as the other failure paths, so callers see one consistent signal.

For progress, the final branch uses (length + 1) * 0x400. That does not follow the bytes actually sent, so I'll use arrayLength + offset in both branches. The Success callback should then pass the computed progress instead of a fixed 100. Callers that expect exactly 100 may need a check. Tests should cover a device that never answers (expect Error/-1 and a false return) and the last reported progress on a normal completion.